Survey calculation has three behaviours that no test protects, and each would be easy to break without anyone noticing. First, a TPS station that is not a known point must not be oriented, and points measured from it must not be radiated from the previous station's position. Second, a GPS base used again after another base must keep its own position, the mean of its own placings, and not drift toward the rovers measured from it. Third, point names are stored in upper case, so updating or looking up "p7" must find and change the stored P7. All three need regression tests.

The calculation and import paths in the survey document already carry these rules, but nothing in the test class states them. I am only adding tests here, so each one has to describe the intended outcome exactly. It must pass against the current code and fail if someone later changes the rule. Before relying on that, I still need to read the calculation code and confirm that each rule really holds today.

The first case is an unresolved station. I set up two reference points, S1 at 1000, 1000, 100 and B at 1000, 1100, 101. A backsight from S1 to B gives the calculation a real, oriented station. Then come several measures from X, which is not a known point: two backsights on B and one shot to P9. The risky behaviour is that the calculator keeps its state from the previous station and radiates P9 from S1. It could also quietly orient X. I enable the calculation options with SetCalcSurveyOptions(false, false, true). I expect CalculateSurvey to return false, since the unresolved station should be reported, and FindPointByName to find no P9. I deliberately do not assert the wording of the report. That text is not fixed anywhere I can point to, and asserting it would make the test brittle.

The second case is a repeated GPS base. BASE1 and BASE2 are imported as ptGPSBase. Three GPS measures follow, with bases BASE1, BASE2, BASE1, and each rover gets a slightly different latitude so its position is distinct. A basic local system ties BASE1 to 5000, 10000, 120. The failure I want to catch is this: when BASE1 comes back as the base after BASE2, its position might be averaged with the rovers measured from it, or with the last position used, instead of only its own placings. Its own placings always map to the single point of the local system. So after CalculateSurvey returns true, BASE1 must sit at exactly 5000, 10000, 120. I round to six decimals so that floating-point noise from the transformation does not make the test flaky, while any real drift still fails it.

I chose one base visited twice with a different base in between. That is the smallest sequence that separates "mean of its own placings" from "mean of everything touching it". A single base would not tell these apart.

The third case is names. I import "p7" as a TopoPoint and then call External_UpdateTopoPoint with "p7" and new coordinates. If the lookup were case-sensitive, the update might miss the stored P7. It could then add a duplicate, or rename the new point and set renamed to true. The test checks three things. Renamed must be false. The point list must hold exactly one point, "P7|4|5|6". External_TopoPointExists("p7") must return true. I join the whole list into one string so that a stray second point also fails the assertion.

All three tests follow the existing pattern in the class: build with Doc(null), and the first two save to the temp dir and use the Deg helper for angles. Disposal of the test class cleans up the saved files.